Each time the rover's path is redrawn, a new float texture of path positions is built and handed to the path effect. The texture it replaces is never freed, so memory grows for as long as the path keeps updating. The replaced texture should be released on every update while the path keeps drawing correctly.

In RoverMovement, when there are points and an effect, I build a new Texture2D with one RGBAFloat texel per path corner, with y raised by 1. I call Apply, assign it to the effect's "PositionMap", and set "PositionCount" and "Set size". Nothing frees the texture that was assigned before, so every call leaves one texture orphaned. The same pattern appears in DrawingPathManager, for each path's VFX and for CustomVFX, and I'm fixing those the same way.

My plan is to read the current "PositionMap" from the effect before assigning the new texture, then Destroy the old one afterwards. I only destroy it if it is non-null and differs from the new texture. I also require its name to match the new texture's name. That check is meant to spare a texture assigned some other way, such as the effect's default asset, which probably has a different name than a freshly made Texture2D. I should still confirm what the default is called.

A test should redraw the path many times and check that the count of live Texture2D objects stays flat. It should also check that the effect still renders the latest path.